Several scripts still cast the result of Instantiate with "as GameObject", even when the prefab argument is already a GameObject. The grenade spawn in EnemyController is one of them. Remove this redundant casting across the project so spawn code is cleaner and consistent, with no change in behaviour.

When the enemy throws, EnemyController creates the grenade with Instantiate, passing the grenadeObj prefab, a position two units above enemyHandPos, and Enemy's local rotation. It then casts the result with "as GameObject". If grenadeObj is declared as a GameObject, the generic overload of Instantiate already returns that type, so the cast does nothing. It adds noise and implies a type check that never happens. I drop the cast and leave the arguments exactly as they are. The collision ignore and the AddForce call on the bullet stay the same.

I need to confirm that grenadeObj is typed as GameObject and not as Object. If it were Object, dropping the cast would fail to compile, not fail silently. The same cleanup goes into UIManager, GameSceneController and IntegrationManager. Nothing new needs testing beyond checking that the project compiles and that grenades still spawn and fly as before.